The fragment that lists company requests still relies on helper namespaces and a date-formatting call that belong to the old shared helpers. Now that the app's common services and formatting are being consolidated, this screen should build against the current helpers. Request dates should use the app's standard date-time formatting rather than format options chosen per call. That keeps dates consistent across screens and drops dependencies the screen no longer needs.

Right now, each request row's Date is built with DateTimeUtils.FormatDateTime(e.CreatedAt, TimeFormat.HoursMinutes, DateFormat.Startleft). That pulls in the TimeFormat and DateFormat options and probably relies on WorkingTimer.Core.Helpers or LorneVex.Core.Mobile.Utils for them. The file also imports namespaces it no longer uses: the company and notification mappers, the notifications fragments, the notification commands and the shared exceptions. I plan to call the single-argument FormatDateTime(e.CreatedAt) and drop those imports. I don't want to keep the old per-call format options around just for this one screen, because the point is one consistent format. I still need to check which of the remaining usings now supplies DateTimeUtils. I also need to confirm that its default output for a timestamp matches what users saw before, hours and minutes with the date first, or is at least the format the other screens agree on.

Everything else in the projection stays as it is. Requests are still ordered by CreatedAt descending. EntityId and RequestType are copied over. Sender still shows ReceiverName when the current user sent the request. A test should pin down the Date string produced for a known CreatedAt. It should also check the descending order and the sender/receiver swap when SenderId equals identity.GetUserId(). Other screens that called the three-argument overload probably need the same adjustment.